The project is dropping its dependency on the SilviCalc schema library and the C1 DataGrid package, but this view model still imports both. It should build without them and still load the user's saved key figure settings as it does today.

Right now this view model imports C1.WPF.DataGrid and EvdaNix.Schema.SilviCalc. It reads the key figure definition by trimming Properties.Settings.Default.KeyFigureSettings and calling DeserializeXmlTo<KeyFigureDefinition>() on it, inside a try with a catch. C1.WPF.FlexGrid is still imported. Nothing here seems to use the C1 DataGrid types, so that import can simply go. DeserializeXmlTo, though, is probably an extension method that comes in through the SilviCalc namespace. If I drop that import, the call no longer compiles.

I don't want to keep the SilviCalc reference just for this one call. Instead I'll use the generic Deserialize<T>() extension, which probably comes from EvdaNix.Helpers or SilviA.Classes; I still need to check which. The existing catch still handles a blank or malformed setting, so that behaviour is unchanged. The same unused imports come out of the other view models too. A test should check that a stored KeyFigureSettings string still produces the same KeyFigureDefinition, including when there is leading or trailing whitespace, and that invalid XML still lands in the catch.